The upload-avatar screen assumes the camera always delivers 640×480 frames. On devices whose webcam returns another resolution, the captured picture comes out wrong, and the crop region can point outside the image. The camera also stays on after the user closes the screen or after the upload finishes. Each new capture leaks the previous snapshot texture as well. The screen should work with whatever resolution the camera provides, crop a region that always lies inside the snapshot, and release the camera and old textures when they are no longer needed.

Right now the capture handler reads pixels from `tex` with a hard-coded rectangle of 0,0,640,480 and builds `savePic` as a fixed 640×480 `Texture2D`. The crop handler maps `lineTrans.localPosition` into image space by adding 320 and 240. It then clamps the start position to 0..640 and 0..480. Even on a 640×480 camera that clamp is wrong, because a start near the upper bound plus `lineImg.width` or `lineImg.height` runs past the edge when `GetPixels` is called.

I'll size everything from the real textures instead. Capture reads `tex.width` by `tex.height` and creates `savePic` at that size. The crop offset uses half of `savePic`'s dimensions. The clamp upper bound becomes `savePic.width - lineImg.width`, and the same for height, so the full crop rectangle stays inside the image. I use `savePic` and not `tex` for the crop math because the crop reads from `savePic`. This bound assumes the crop frame is no larger than the snapshot; if it were larger, the upper bound would go negative, and that still needs a look.

Every capture allocates a new `savePic`, so I destroy the old one first. That way repeated retakes don't pile up textures. When the screen closes through `sm_Close_click`, and when `UploadHeadCallback` runs, I stop `tex` if it exists. The camera is then released whether the upload succeeds or fails. A test should check these things: capture on a camera that is not 640×480, crop with the frame dragged to each corner without an out-of-range error, and the webcam going inactive after close and after an upload.